Sign in with Apple login gives every caller an immediate failure (code -1), even on iOS, where the real plugin result only arrives later as a second answer. On iOS the caller should get just the plugin's result. On other platforms it should get just the "not supported" failure.

Right now Login saves the callback and starts the plugin with sdk.Login(OnLogin) no matter what the platform is. It then builds a Hashtable with code -1 and the "platform not supported" msg, and it does this unconditionally. So on iOS the caller first sees a failure and then the plugin's answer through OnLogin. On other platforms the plugin is still started even though it cannot work there. Callers that act on the first answer see a failed login on iOS. I gate the call on Application.platform == RuntimePlatform.IPhonePlayer and return right after starting the plugin. Every other platform falls through to the existing -1 path, and the doc comment gets updated to match.

The test should fix the behaviour per platform. On Android, one login should give exactly one -1 answer after a frame. On IPhonePlayer, nothing should arrive synchronously. After a frame there should be only the plugin's own result. That is its "no Apple account" failure before a sign-in, and the success payload (code 0, name, id, token, status, email) afterwards. The running count of answers drops by one because the extra iOS failure is gone.